When another Closing handler on a window cancels the close, the window stops having its position, size and state tracked. Later moves or resizes are lost. On the eventual real close, nothing is saved. The window should keep being tracked until it actually closes. The bounds should be saved on every Closing, so that the last save, made at the real close, reflects where the window really was.

Right now Window_Closing does its cleanup first. It removes the HwndSourceHook for HandleMessages and unsubscribes itself from _window.Closing, and only then reads the placement and saves. That is fine when the close goes through. But Closing is cancellable. If any other handler sets Cancel, the window stays open with no hook and no Closing handler left. From then on, moves and resizes no longer reach HandleMessages. When the user later closes the window for real, Window_Closing does not run, so the saved bounds are stale.

The fix is to make Window_Closing only read and save, and to move both detachments into Window_Closed, which runs once and only when the window is really gone. There I unsubscribe Closing next to Closed, and I remove the hook just before disposing m_source. The old comment warned that messages during closing could change the recorded bounds while they are saved. I'm accepting that risk, because saving again on each Closing means the last one wins. I update the class summary to say saving runs on every Closing. A test should cancel the first Closing from another handler, move the window, then close it, and check that the saved bounds match the final position.